The client app's API service has a placeholder section for master setup data (Category, Position, ExchangeRate, ProductUnit, PurifiedWaterProduct), but nothing under it. The screens that manage these records therefore have no typed way to call the backend. They cannot create, update, delete, fetch by id, list with paging and search, or load the short lists used in dropdowns. We need typed client calls for all five entities, built on the shared request and response models, so the master setup pages can work against the API. Each call should return the usual result wrapper.

ApiService currently holds the shared HTTP plumbing: a generic PostAsync helper that returns Result<T>, plus a few section comments marking where feature calls belong. The master setup section under "Category, Position, ExchangeRate, ProductUnit, PurifiedWaterProduct" is empty. So is the "TownshipList, PricingTerm, RawMaterial" section after it. Any page that wants to manage categories or exchange rates has to hand-roll HTTP calls or go without. The domain side now has request, response and list-request models for these features, so the client can stay strongly typed end to end.

I'll fill the section with one expression-bodied method per operation, each a thin call to PostAsync<T> with the matching ApiEndpoints constant. Every entity gets the same five operations: create, update, delete, get by id, and a paginated list. Create and update both take the same request model, because the models state that one shape serves both, with Id 0 meaning create. Delete and get-by-id take an int id and post it as the body. The paginated list takes the entity's list request model, which carries SearchKeyword, IncludeDeleted (default false) and a PageSettingModel, and it returns PagingResponse<T>. Three entities also need dropdown data. Position gets an all-positions list, ProductUnit a unit lookup, and PurifiedWaterProduct a product lookup. These post without a body.

I could have written a generic CRUD client parameterised on the entity types and an endpoint prefix. That would be less text, but the lookup calls don't fit the pattern, and the endpoint names aren't uniform enough to derive: some are plural and some say "GetAll". Callers also read better with named methods. Explicit one-liners that sit on top of PostAsync keep the service a flat, greppable facade, and each call maps visibly to one endpoint. The file's section comments suggest the rest of the service is meant to be laid out this way as well.

A few things need checking. PostAsync has to accept a call with no body for the three lookup methods, so I need to confirm that overload exists, or that the body parameter is optional. The server must bind a bare JSON integer for delete and get-by-id; if it expects an object wrapper, those calls will fail quietly with a bad request. List<T> relies on System.Collections.Generic being in scope, probably through implicit usings. ExchangeRate uses DateOnly for StartDate and EndDate, and EndDate may be null to mean the rate has no end. The serializer settings behind PostAsync need to round-trip these correctly.

Other code has to line up too. ApiEndpoints needs a constant for every route these methods reference, and those routes must match the API controllers. The ProductUnit and PurifiedWaterProduct feature namespaces must exist with their request, response and list-request models. They also need UnitLookupResponseModel and ProductLookupResponseModel, which this file imports. PagingResponse<T> and Result<T> are expected to come from Shared. The Auth section and the township/pricing/raw-material section stay empty for now.

Tests should check that each method posts to its intended endpoint and sends the expected body: the full model, a bare id, or nothing. They should also confirm that responses deserialize into the right Result<T>, including PagingResponse for list calls. One test should round-trip an exchange rate with a null EndDate and DateOnly values. Another should check that a list request with default settings sends IncludeDeleted as false.